When two threads enqueue into a camera ContainerCache at the same moment, GetLastElement can return a container that has already been evicted and disposed, even though the cache holds a newer one. The last element should always be the one most recently added and still live. Clearing the cache should also stop GetLastElement from returning a disposed item.

Today Enqueue updates _currentObj under _lockCurrentObject first, and only then takes _lockListObject to evict and add to _containerList. With two concurrent callers the two steps can interleave. Thread A sets current to a, thread B sets it to b, then B adds b and A, finding the list full, evicts b and adds a. Current is left pointing at b, which has been evicted and, going by the new comment and the test, disposed. Clear has a similar gap: it disposes and clears the list but leaves _currentObj pointing at a disposed element.

I'll keep the separate _lockCurrentObject so GetLastElement still does not wait on list updates. I'll take it nested inside the list lock, right after the Add, so the current item always matches the item added last. Clear will reset _currentObj to default the same way. This nesting sets a lock order, so I still need to check that nothing takes the list lock while holding the current lock. The test uses a size-1 cache and a Barrier so two threads enqueue together many times. After each round it checks that GetLastElement is still readable.